When the engine starts, the type-shape agreement scores it keeps for each job's pages still reflect the layout reader's record from when they were last scored. If that record has changed since then, pages keep verdicts that no longer match what the reader says now. At start, every job's agreement should be re-scored against the reader's current record, and the number of re-scored pages reported. One job that fails should be logged and should not stop the others. If the engine begins shutting down mid-pass, the pass should stop quietly rather than report failures.

Today the only way to re-score type-shape agreement is RefreshTypeShapeAgreement, which works one job at a time. It takes an entry name, returns how many pages it re-scored, and reports deferred opens through NoteDeferredOpen even if it throws part way. Nothing sweeps all jobs when the engine starts, so scores go stale whenever the reader's record moves between runs. I want a start-time pass that walks ListJobs and calls RefreshTypeShapeAgreement for each job, passing its own name as the entry so that the deferred-open notes show where they came from. It should return the summed count. I am reusing the per-job method so the scoring rules stay in one place instead of copying them into a bulk query.

Each job gets its own try/catch, so one bad job is logged through EngineFailureLog.Handled under EngineFailureSite.WaveRescore and the loop moves on. OutOfMemoryException is never swallowed. Before each job I check _closing. Any exception that arrives after closing has begun ends the loop without being logged, because failures during teardown are noise, not faults. The startup path still needs to call this pass, and I have to check where that call belongs in the startup sequence.

In the same file, the removed-type unfiling has to follow names that change elsewhere: the workflow enum is now DocumentWorkflow, and the per-document unfile helper is UnfileRemovedTypeDocument. I am also defining the waiting test here. A document waits when it needs review and has not been confirmed as a whole. Tests should check that the pass sums counts across jobs, that a throwing job does not block a later one, and that setting _closing stops the loop without logging anything.